Converting a plain text file to PDF mangles any text that looks like markup. Entity names such as &yuml; turn into characters, and angle brackets or tags get read as HTML, so content vanishes or is reformatted. A .txt file should come out in the PDF exactly as written, line for line.

The ".txt" branch reads the file with a StreamReader and detects the encoding from a byte-order mark. It turns "\r\n" and "\n" into <br> and wraps the result in <html><body>, but it never escapes the text, which its own comment admits. So "&yuml;" renders as ÿ. "a<b" can open a bogus tag and swallow what follows, and "<b>a<c</b>" turns bold. The fix is to escape &, < and > before the line breaks become <br>, with & escaped first so the other entities are not escaped twice. Escaping after the <br> step would break the breaks themselves. Quotes need nothing, since the text sits in element content and not in an attribute.

The existing test pins the old behaviour, expecting ÿ. I'll change it to expect "&yuml;" literally. I'll also add a line mixing a bare &, stray < and >, and a real-looking tag, and assert that it all comes back verbatim from the PDF text.